After the enemy dies in this demo scenario, the pickup report has to name the single dropped pickup by its spawned name. Today it scans every engine object and prints each pickup-bearing one whose name ends in "(Clone)". That is roundabout, and it could list unrelated clones or silently print nothing.

At the end of this scenario the code prints the elapsed time and the kill count from GameController.Instance.missionHandler. It then walks Engine.Objects, maps each object to its PickUpItem component, keeps those that exist and whose name ends with "(Clone)", and prints each one's position and items. That filter is loose. Any cloned object that carries a PickUpItem would show up. If the drop never spawns, the loop just prints nothing, so a missing pickup goes unnoticed in the output.

The scenario expects exactly one drop, named "PickUpItem(Clone)". So I'll look it up directly with Scenes.Find<PickUpItem> on that name and print its position and items. I still need to check how Scenes.Find behaves when nothing matches. If it returns null, the next line throws. That is acceptable here because a missing drop is a real failure of the scenario. A test should pin down that exactly one pickup line appears after the kill count, with its position and items.